The handler that saves a new request into vltalep_tablosu builds its insert command in a local variable called DestekEkle. "Destek" means support, but this code adds a request (talep), not a support entry. The name probably came over from a support-ticket handler, and it misleads anyone reading or searching the code. The variable should have a name that matches what it inserts. Nothing else should change: the SQL, the parameters, the values and the success message all stay the same.

Right now the method opens a connection from the "baglanti" connection string. It builds an INSERT into vltalep_tablosu with five parameters: title from TalepBasligi.Text, description from TalepIcerigi.InnerText, status 1, today's date formatted "MM.dd.yyyy", and done-flag 0. It executes the insert, closes the connection, and writes a success alert into Uyari. All of that works. The only problem is that the command variable is named DestekEkle, which says "add support" while the method adds a talep. The name was probably copied from a similar support-ticket insert.

I'll rename the local to talepEkle, which lines up with the table and control names around it. A broader rename of Destek-prefixed names elsewhere is tempting, but the mismatch is only in this method and it's a local variable. Renaming it here can't affect any other code. I'll switch from the original's PascalCase to camelCase rather than reshaping the method. Restructuring, such as adding using blocks or changing how the date is formatted, would be a separate change. I don't want to mix it into a rename.

Every reference to the variable has to change together: the constructor assignment, all five AddWithValue calls, and ExecuteNonQuery. If one is missed, the build fails, so the compiler confirms the rename is complete. No behaviour changes. A quick manual check is enough: submit a request, confirm a row appears in vltalep_tablosu with the same values as before, and confirm the success message still shows.